The folder browsing view model no longer builds against the current core services and logging. Several calls use shapes that have since changed: the logger's namespace, the context type used for plain folder browsing, a named argument on the search query update, the share-file popover hint, and the way the offline survey dismiss counter is read. FolderViewModel needs to match those APIs and keep its behavior. Browsing, searching, sharing a document and dismissing the offline survey banner should all work as before.

FolderViewModel calls Logger.Trace but lacks the using for LannoDor.Logging, so I need that import. GetBrowsingContent picks ContextType.Favorites when FavoriteId has a value and ContextType.FolderTree otherwise. That member probably no longer fits ordinary folder browsing, and Files looks like the right value for the non-favorite case. I want to check that consumers of the context treat Files the same way they treated the old folder-tree value. The favorites branch stays as it is.

The other fixes are mechanical. _projectBrowseService.UpdateSearchQuery now names its parameter settings instead of searchSettings, so the named argument has to follow. ShowShareFilePopoverViewModelHint takes a file type after the original file name. The daily report view model passes FileType.Any there, and I do the same so sharing any document is not filtered by type. For the offline survey banner, AccountService.GetSetting<int> becomes GetSetting with the key and a default of 0. When the banner has never been dismissed, the count should start at 0 and be saved as "1". The value is written back through SetSetting as a string, so I want to confirm the defaulted overload reads that stored string back as an int. Otherwise the counter would reset on every dismissal.

Tests should check that the context type is Files when there is no favorite and Favorites when FavoriteId is set. They should also check that the share hint carries FileType.Any, and that repeated dismissals increase the stored count from an empty setting.